In the cash-control evacuation list, opening the totals row at the bottom brings up the evacuate dialog with whatever staff id that row happens to carry, which is meaningless. Opening it should do nothing. Unloading the control can also crash if the refresh timer was never created.

The open handler casts `lst.SelectedItem` to `EvacuationSummary` and passes its `StaffId`, `Balance`, `TotalCashPayment` and `FullName` straight into a new `EvacuateDialog`. The comment already admits that the totals row can be opened that way. The totals row is the last entry in the `ItemsSource` list, so I add a check: if the selection is that last item, return early. I compare by reference against `Last()` of the `List<EvacuationSummary>` rather than testing for a sentinel `StaffId`, because I don't know what id the totals row carries. I keep the null guard so the existing behaviour of a null selection throwing and being turned into an alert by the catch is left alone. This probably relies on `ItemsSource` always being a `List` whose last element is the totals row, and I should confirm that wherever the list is built.

Separately, `this_unloaded` calls `_timer.Stop()` without checking. If the control unloads before the timer is created, that throws a null reference, so I switch to `_timer?.Stop()`. Tests should check two things: opening the last row shows no dialog while other rows still open, and unloading without a timer does not throw.